The equation classes pass every logged value to AddEquationToLog as one long flat argument list, followed by the reference text and the priority. Nothing but position tells the format values apart from the reference and priority, so a miscount can shift them into the wrong slots without the compiler noticing. The logging call now keeps the format values as a separate group and takes the priority by its new parameter name. Symbol names should come from the symbol lookup, not the index. Every call site, including the eccentric bolt-bearing equation, must compile against this and write exactly the same log text as today.

Today both branches of this bearing-strength equation call AddEquationToLog with a flat list of the same shape, the factor branch adding TimesFactor. First comes a format string. Then six shared formatting tokens fill placeholders 0 to 5. After those come the display names of the symbols, the numeric values formatted with ToSmartString, and the result. The reference "p. 7-18, Sec. J3.10" trails the list, with the priority passed as a named argument called priority. The only boundary between "values that fill placeholders" and "metadata about the equation" is position, and that is fragile in a call this long.

The logging method is changing in other files so that the format values come as an explicit group, the reference follows it, and the priority parameter is spelled Priority. That is probably why every equation class in this namespace needs the same edit. I can see the other equation files getting the identical treatment, from the short J4-3 yielding equation to the one-line DG4 moment call. So here I wrap the values in new[] { ... } and close the group right after Result. I leave the reference as its own argument and rename the named argument to Priority. Overload resolution now sees the reference as a separate parameter instead of one more format value.

I am also moving the symbol arguments from NomenclatureIndex to Symbol, which matches what the J4-3 and p. 15-4 files do for their DisplayName calls. The first two display names in each branch, BearingStrengthatBoltHolesEccentricallyLoaded and BearingLoadCoefficient, are written as multi-line NomenclatureIndex expressions, and I leave them on NomenclatureIndex. Whether those two have Symbol counterparts still needs a look. What matters is that each name resolves to the same display text as before. A rename that quietly pointed at a different entry would print the wrong symbol without any error.

The format strings themselves do not change, and neither do the order or count of the values, so every placeholder keeps its index. The factor branch has six tokens plus entries for indices 6 through 30, which makes 31 elements, matching {30} as the highest placeholder. The plain branch stops at {29}, so it has 30 elements. The comment above the else branch asks that both templates and both Calc overloads be edited together. Since I only regroup the arguments and touch no terms, the two branches stay in step. One risk is type inference for new[]: it works only if every element, DisplayName results and ToSmartString results alike, has a common type. These are probably all strings. If one returns something else, the compiler will refuse to infer an array type, and I will see it at build time rather than at run time.

Beyond this file, every other AddEquationToLog caller has to move to the new shape in the same step, or the project will not build. That includes callers that pass DisplayName with raw integers, like the DG4 equation, which keeps positional arguments for the reference and priority. It is worth searching for any remaining "priority:" named arguments and any calls still passing a flat list.

A test should pin down the logged text for both branches, with and without a times factor. It should check that the output string matches what the old call produced for a known set of inputs, with the same symbol names, the same formatted values and units, and the same result. It should also assert that the stored reference is "p. 7-18, Sec. J3.10" and the priority is High, so that neither leaks into the formatted equation.